Switching vibration on from the options menu is meant to give a short rumble on the pad of the player who did it. Today no pad ever buzzes, so players get no way to feel that the setting took effect. The buzz should be felt only by the player who pressed A, Right or Left to change it.

Right now the loop over G.SignInManager.Players tests for an active player whose SpecificPlayerAction is not AButton, not DPadRight, and equal to DPadLeft. So in effect only a Left press passes, and the body of the if is empty anyway. Nothing rumbles for any input. The intent is plainly "the player who pressed one of the three toggle inputs", so I'm rewriting the test as an OR of the three equalities. Inside it I'm calling gp.Value.GamePad.SetVibration(30, 1.0f, 1.0f) so that only that player's pad buzzes, not every signed-in pad.

Inactive players are still skipped. If two players press at once, both buzz, which seems fine. A test should sign in player 1, press each of A, Right and Left on the vibration option, and check that player 1's pad receives the vibration call. It should also check that a pad whose player pressed nothing gets no vibration call.